Test code starts xdotool in several places, each time with its own copy of the ProcessStartInfo setup. The window tests have a private helper that only waits for xdotool to exit. The updater test builds a separate process by hand to read the window geometry from xdotool's output, and ConfTests builds yet another one to move and click the mouse. The tests should have one shared way to run xdotool with arguments that waits for it to finish and returns what it printed, so both click and query steps stay short and consistent.

WindowTests has a private Xdotool sub that joins its arguments with spaces, starts xdotool with UseShellExecute off and waits for it to exit. It cannot read output. That is why the updater test creates a Process by hand with RedirectStandardOutput, reads StandardOutput to the end, and splits the getwindowgeometry --shell lines on "=" into a dictionary. ConfTests repeats the plain start-and-wait code for its mousemove and click. I plan to replace all of these with a public Xdotool function in the shared Ui module. It redirects standard output, reads it to the end, then waits for exit and returns the string. I read before waiting on purpose, because waiting first can deadlock once the output pipe fills up. Callers that only click can ignore the return value.

The private sub in WindowTests has to go, or it will shadow the module function there. The geometry call becomes a single Xdotool call with separate arguments. The window name still needs its own literal quotes, since the helper only joins arguments with spaces. The window name itself and the parsing into X and Y stay the same. Probably other test files also start xdotool inline and should get a look. No new test is needed. The drag test, the updater window comparison and the ConfTests click should keep passing, which shows both the fire-and-wait and the output-reading paths work.